The shared Common schema types (CheckInteroperabilityResponseType, UserAgentType, PingResponseType, FaultStateType and their V1 letters) now live under the Brivalor.Xsd.Common namespace, and their envelope interface is Brivalor.Xsd.IEnvelope. The OrganizationAuthenticationService wrappers still point at Ixmevan.Xsd.Common, so they no longer line up with the shared library. The service wrappers should use the Brivalor Common types everywhere: in public property types, constructors, type dispatch, casts, error messages and documentation. Callers can then pass and receive the shared types directly, and messages and docs name the right types.

Today the CheckInteroperabilityResponse facade imports Ixmevan.Xsd.Common and refers to the shared types in several forms. The UserAgent property uses the fully qualified global::Ixmevan.Xsd.Common.UserAgentType. The object constructor's switch, the V1 constructor and the UserAgent setter cast all use the partly qualified Common.V1.CheckInteroperabilityResponseType or Common.V1.UserAgentType. The constructor that takes a Common.CheckInteroperabilityResponseType casts it to a bare IEnvelope to get at its Letter. Inside namespace Ixmevan.Xsd.OrganizationAuthenticationService, every one of these resolves through the Ixmevan.Xsd hierarchy.

Now that Common has moved to Brivalor.Xsd.Common, changing the using directive alone is not enough. A using directive brings in the types of a namespace, not the name "Common" as a prefix. So Common.V1.X still resolves against the enclosing Ixmevan.Xsd namespace, and it would either fail to compile or bind to the wrong type. For that reason I write out Brivalor.Xsd.Common.V1 and Brivalor.Xsd.Common in full at each use. Aliasing Common to the new namespace would be shorter, but it would hide which library a type comes from, and the sibling wrappers (PingResponse, CheckInteroperability, the fault and Ping wrappers) are moving to explicit names as well. I keep the style consistent across all of them.

The envelope cast needs the same care. The Common wrappers probably implement Brivalor.Xsd.IEnvelope now, not the Ixmevan one. Casting a Brivalor Common wrapper to the bare IEnvelope would then throw InvalidCastException. In the constructor that would surface as a failure. In the UserAgent setter the exception is caught and only traced through TraceMT, so the assignment would be lost without any visible error. I therefore qualify those two casts as Brivalor.Xsd.IEnvelope. The facade's own IEnvelope usage, such as Migrate on the strategy in the sibling file, still uses the bare name. That interface probably stays in the Ixmevan hierarchy, and I leave it alone.

The edge cases carry over from the current behaviour. Create(null) still returns null. A null content, or a content whose Letter is null, still leaves the strategy null through the null-conditional access. A null UserAgent still clears the child element. In the setter, a wrapper from another version still fails the cast silently. The ArgumentException text for an unsupported type changes to name Brivalor.Xsd.Common.V1.CheckInteroperabilityResponseType. Any test or caller that compares that message will need updating. The XML doc comments for Create and the internal constructors, and the comment in the setter, should name the new type so the documentation matches the code.

Beyond this file, every wrapper in the service that touches a Common type needs the same treatment. That covers PingResponse's Content and UserAgent, CheckInteroperability's switch and Content, FaultState on the fault wrapper, and the Ping dispatch comments. Files that import Ixmevan.Xsd.Common.V1 must switch to Brivalor.Xsd.Common.V1. I also need to search the rest of the project for leftover Ixmevan.Xsd.Common references and for bare IEnvelope casts applied to Common wrappers. A cast that compiles but fails at runtime is the easiest mistake to miss.

Tests should cover the following. Create given a Brivalor.Xsd.Common.V1.CheckInteroperabilityResponseType produces a wrapper whose letter root is CheckInteroperabilityResponse. Create given an unrelated object throws ArgumentException whose message names the Brivalor type. Setting UserAgent to a Brivalor.Xsd.Common.UserAgentType round-trips through the getter, and setting it to null clears it. The constructor taking a Common wrapper builds a usable strategy from its letter and does not throw a cast error.